The board-mapping theories enumerate every valve and every temperature zone, one row each. Most rows repeat the same check with a different name, so the suite is long and brittle to maintain. We want one representative case per board, still proving that board 16 and board 17 are routed correctly, without the exhaustive lists.

Today ValvesDriveTheirBoardsSolenoid runs a row for each of LoopValve, Pressurize, Sample and IntStd on board 16, and BV1 to BV4 on board 17. ZonesReadTheirBoardsThermocouple likewise covers all eight zones across the two boards. Each row exercises the same code path: resolve the name, pick the board, map to a solenoid or thermocouple. Extra names add length without exercising new logic. I keep one row per board in each theory. For valves that is LoopValve on 16 with Solenoid1 and BV4 on 17 with Solenoid4, the first and last solenoid slots. For zones it is Gripper on 16 with TemperatureZone1 and TransferLineToGC on 17 with TemperatureZone3.

An alternative is to collapse each theory into a single Fact. I reject that because it would lose the board-16 and board-17 split, which is the part most likely to regress. The process-side theory ZoneSetpointAndHeaterMaxDriveItsBoardsHeater gets the same trim, down to Gripper and TransferLineToGC. Those two rows still differ in board, heater number and heaterMax. The remaining rows must still fail if a name is routed to the wrong board or to the wrong channel on the right board.